The route log can be exported as CSV, but once the user picks a document nothing reliably writes it or tells them the outcome. After a successful pick the content should be written and the user told it was saved. A cancel should write nothing, and a failure should be explained.

The helper class already gathers shared Android utilities such as the HTML conversion, and the route screen produces its CSV through GetContent. What is missing is a common step that runs after the document picker returns: it takes the result code and the Intent, and it writes the text to the chosen Uri. I want that step here as a static method taking the activity, the result, the data, the content and a display file name. Then any screen that saves can call it from OnActivityResult and does not need its own copy of the stream handling.

The edge cases are the non-Ok result, where I return quietly because a cancel is not an error, and exceptions from OpenOutputStream or the write. For those I catch and show ex.Message through MessageTools.ShowInfo as a dialog. Success gets a long toast naming the file. The route activity still needs a look to confirm it launches the picker and forwards its result here. A test should check a cancelled pick writes nothing, a good pick writes the exact CSV, and a failure shows the dialog.